The Brother machine discoverer hands out its list of online machines as a collection that anyone holding it can change, so consumers could add or remove entries behind the discoverer's back. It should expose the list as read-only while consumers can still react to changes.

The manager subscribes to `brotherMachineDiscoverer.OnlineMachines.CollectionChanged` in its constructor, right before `StartBackgroundDiscovery()`, and unsubscribes in `Dispose`. Once the discoverer exposes `OnlineMachines` as a read-only wrapper, probably a `ReadOnlyObservableCollection<T>` like the manager's own `Machines`, that direct access stops compiling. On that type the public-facing `CollectionChanged` event is only reachable through `INotifyCollectionChanged`. So I cast to `INotifyCollectionChanged` in both places. The manager already uses `ReadOnlyObservableCollection`, but that type lives in `System.Collections.ObjectModel`, so the `System.Collections.Specialized` using may not be present and I still need to check.

I keep the cast rather than making the discoverer return `INotifyCollectionChanged`, because callers still need it as a read-only list they can enumerate. The subscribe and the unsubscribe must cast the same way, so that `Dispose` really detaches the handler. Any other subscriber to `OnlineMachines` needs the same fix. A test should show that a machine the discoverer finds or drops still reaches `OnlineMachinesChanged`, and that nothing reaches it after `Dispose`.